The fairy tale minimon event screen refers to its lobby protocol messages by names that no longer match the message definitions the client is built against. Several of these messages now carry the XXP_TELRERO_ prefix instead of XXP_LINEPANGPANG_. As a result the event code no longer lines up with the protocol: the main event info, the reward claim and the hatchery info request may fail to build or fail to reach their handlers. The event should keep working exactly as it does now, under the current message names, with no change to what is sent or received.

This class sends and receives five protocol messages. OnFairyTaleMinimonEventMain takes the V31_1 main-info reply. OnRewardFairyTaleMinimonEvent takes the V31_1 reward reply. The class builds the reward request with userNo and rewardIndex (as sbyte) and the main-info request with userNo. It also builds the V30_8 hatchery info request when it switches the lobby to the hatchery. All of these types are spelled with the XXP_LINEPANGPANG_ prefix. The definitions for these particular messages now use XXP_TELRERO_, so the references have to follow.

I am only renaming the types. I am not adding aliases or a wrapper layer. MakeMessage takes a Type plus name/value pairs, and the handlers probably bind by parameter type. A rename keeps everything else the same: the field names "userNo" and "rewardIndex", the sbyte and long casts, and the order of calls. The hatchery request still goes out right after OnHatchWhiteDay(true), and the main-info request is still resent after a reward so the slots redraw. The payload stays as it is, so nothing on the wire should change. The log text in this file never spells out a type name, so it can stay.

The prefix does not move the same way everywhere. Most hatchery, frame, quest and slot messages in other classes are going to XXP_TELRERO_, and WhiteDayEvent and MinimonHatch use the same V30_8 hatchery request this class does. But the weekly-mission-info request in DayOfMission and the coupon messages in CouponInOutPutPopup go the other way, back to XXP_LINEPANGPANG_. So I check each type against its current definition instead of doing a blind search and replace. The dispatch side that maps incoming replies to handlers probably needs the same names too, and I will look at it.

For testing, the project has to build with no leftover references to names that no longer exist. Opening the event should request and receive the main info. Claiming a slot with an index between 0 and 4 should send that index and trigger the refresh. The hatchery button should still open the hatchery with its info loaded. Comparing a request's serialized bytes before and after would show that only the names changed, not the messages.